The wsfev1 service proxy still carries response members that this library never reads: point of sale, voucher type and events on the last-voucher response; events on the voucher-query and VAT-condition responses; result, emission type, processing date and observations on the queried voucher; and the class field on the VAT condition. They make the proxy look as though these values are consumed when nothing depends on them. Trim each of these types to what the library actually uses. Calls to the service and the values it does read must keep working exactly as they do now.

The proxy classes in the wsfev1 namespace describe the full answer AFIP sends for several operations. FERecuperaLastCbteResponse exposes PtoVta, CbteTipo, CbteNro, Errors and Events. The voucher-query response wrapper holds ResultGet, Errors and Events. The FECompConsResponse detail type adds Resultado, CodAutorizacion, EmisionTipo, FchVto, FchProceso, Observaciones, PtoVta and CbteTipo on top of the request fields. The VAT-condition response carries ResultGet, Errors and Events, and CondicionIvaReceptor has Id, Desc and Cmp_Clase. Every one of these members is a backing field with a plain get/set property, and the arrays carry an XmlArrayItemAttribute naming the item element.

What I want is for these types to state only what the library consumes. For the last voucher that is CbteNro and Errors. For the query wrapper it is ResultGet and Errors. For the queried voucher it is CodAutorizacion, FchVto, PtoVta and CbteTipo. For the VAT conditions it is ResultGet, Errors, Id and Desc. The rest is data that arrives and goes unread. This is the same tightening I am doing elsewhere: the wsmtxca async EventArgs lose their result accessors, and the cached, settable Certificado and lstEntidadCuenta properties become read-only loads.

I am deleting the members outright rather than marking them XmlIgnore or obsolete. Both of those keep the surface I am trying to remove, and XmlIgnore would still leave dead fields behind. Deserialization does not depend on them. XmlSerializer skips elements that have no matching member, and none of these types carries an explicit Order, so the remaining properties still bind by name. The AFIP responses can go on carrying Events, Observaciones, FchProceso and the others without failing anything.

The main risk is a reader I have not accounted for. The summary on the detail type says modFiscal.FECompConsResponse extends it, so I still need to check that subclass and its callers for any use of Resultado, EmisionTipo, FchProceso or Observaciones. I also need a look for anything reading FERecuperaLastCbteResponse.PtoVta or CbteTipo, any .Events access, and Cmp_Clase in code that fills a VAT-condition list. The point of sale and voucher type on the last-voucher call are already known to the caller, because they are request arguments, so dropping them from the response should cost nothing. A build will surface any remaining reference, since these are compile-time members. Late-bound or reflection access would not show up that way, so a text search is worth running as well.

I am leaving Err, Evt and Obs themselves untouched here. Whether Evt or Obs still have any user once these properties are gone is something I need to check separately, and I will not fold that question into this step. The shared types keep their kept members' names and attributes as they are, so nothing about the XML element names changes.

A test should deserialize a representative FECompConsultar answer and a FECompUltimoAutorizado answer that still include the dropped elements, such as Resultado, Observaciones/Obs, FchProceso, Events/Evt, PtoVta and CbteTipo. It should assert that deserialization succeeds and that CodAutorizacion, FchVto, PtoVta, CbteTipo, CbteNro and Errors come through with the right values. A VAT-condition response containing Cmp_Clase should still yield the expected Id and Desc pairs.